Some identifiers in the game scripts are misspelled. The gauge's reference to the gauge background destroyer reads "bgscprit", and the camera's clear-score method reads "Add_Creal_Score". These make the code harder to read and search. I'd like them spelled correctly, with behaviour unchanged.

In GageScript, the private field holding the GageBKDestroy instance is named bgscprit. Start fills it via FindObjectOfType. The boss-defeat branch uses it to call GameobjectDestroy after scheduling Destroy(gameObject, 2.0f). The name is a transposition of "bgscript". Since the field is private to this class, renaming it only touches its declaration, the assignment in Start and the one call site. I'll rename it rather than leave it, because the misspelling makes searches for the background script reference miss it.

In the same sweep I'm fixing Camerascript's public Add_Creal_Score to Add_Clear_Score. That method is public, so its caller in Gamecontrol's clear routine needs updating too. Any other callers still need a check before this compiles. Behaviour shouldn't change: the gauge still disappears after 2 seconds and the background is still destroyed, and clearing still adds lifect * 300 to the score. A quick playthrough to a boss kill and a clear should confirm both.